When a screen has several buttons with the same name, the host's "click NAME" command always hits the first one. Inventory slots, for example, all share one name, so a scripted session or test cannot tap a particular slot. A script needs a way to say which of the same-named buttons to click. The command help should describe this too.

Right now the "click" case joins every word after the command into a name. It takes the first entry from Active_Buttons() whose name matches, and if there is none it prints "No button" followed by that name. With duplicates, such as slots that share a name, only the first one can ever be reached. I'll accept an optional trailing number N and pick the N-th button with that name. Where the list order comes from is something I still need to check, but it is probably hierarchy order. A trailing integer only counts as the index when there are more than two words, so "click 5" still looks for a button called "5". Without a number, N is 1, which keeps the current behaviour.

There is a catch: TryParse writes its out variable even when it fails, so I reset n to 1 whenever no number is given. The error message should show only the name, without the index. The help text becomes "click NAME [N]". A test should pin down three things. First, "click X 2" hits the second X. Second, an out-of-range N says "No button X". Third, a button name that has spaces but no trailing number still works.